The tool that adds the PostgreSQL 9.2 bin folder to PATH crashes with an unhandled null reference on machines where PostgreSQL 9.2 is not installed. It should instead print a clear message and exit with a failure code. It also builds the new PATH from the current process's environment rather than the machine-level PATH, so user-scoped entries can leak into the system PATH.

For both the 64-bit and 32-bit branches, the code opens the PostgreSQL 9.2 Installations key under HKLM and immediately calls key.GetValue("Base Directory"). OpenSubKey returns null when the key is missing, so on any machine without that install the program throws inside the using block. I want an explicit null check right after opening the key. It should write a message naming the missing 32- or 64-bit install to stderr, set Environment.ExitCode to 1, and return so nothing further runs. A bare try/catch would hide other failures, and an explicit check gives scripts a usable exit status.

The second issue is that oldPath comes from Environment.GetEnvironmentVariable("PATH"), which reads the process PATH, a merge of machine and user values. The write-back probably targets the machine scope, so the user entries would be copied into it. Reading with EnvironmentVariableTarget.Machine keeps the read and write consistent. The Contains test stays case-sensitive, as its comment says. The later write call and the code after these hunks still need a look to confirm they use the machine target. Tests should cover a missing key (exit code 1, message, PATH untouched) and a PATH that already contains the folder.